In the docking pane event wrapper, unsubscribing a handler can throw a NullReferenceException. If code removes a handler from PanePopupMenu, RClick, ResizeClient, Action, Resize, GetClientBordersWidth or AttachPane before any handler has been added, or after the sink list has gone away, the remove accessor reads the list's Count and fails. Removing a handler that was never attached should do nothing, as it does for ordinary .NET events. This matters because cleanup code, such as dispose paths and form teardown, often unsubscribes without knowing whether it ever subscribed.

Each event's remove accessor takes lock(this) and loops over m_aEventSinkHelpers. The loop header reads Count once into count. The body casts each entry to _DDockingPaneEvents_SinkHelper and compares the stored delegate for that event with the handler. A comment on the first accessor says each match breaks right after RemoveAt, so the stale count is never used after a removal. What the header does not handle is m_aEventSinkHelpers being null. Reading .Count on a null reference throws at once, before any comparison runs.

The list is probably created lazily, the first time a handler is added, and may be set back to null when the last sink goes away. I still need to check the add path and any cleanup path to be sure. Either way, a remove before the first add, or after cleanup, reaches a null list. The fix only needs to cover that state. I don't need to know exactly how it arises.

The smallest correct change is to make count zero when the list is null: m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count. With count at zero, the loop body never runs, so neither the indexer nor RemoveAt is touched, and the accessor falls through to whatever follows the loop. Part of that later code is not in front of me. I need to check that nothing after the loop dereferences the list or the connection point unguarded. If something does, it needs the same treatment.

I could add an early return guard at the top of each accessor instead. That would change the structure of seven near-identical blocks. It would also skip any code after the loop, and I have not checked what that code does. Folding the check into the loop header keeps the control flow the same and is a mechanical edit to each accessor. That consistency matters in a file where every event repeats the same pattern.

Edge cases include a non-null but empty list, which already gives count zero and stays as it is. Another is removing a handler that was never added while other handlers are attached: the loop runs, finds no match, and exits as before. A null handler passed to remove just never matches, because Equals is called on the stored delegate with the handler as argument. The comment about the stale count still holds, since every match still breaks right after RemoveAt. I should also check the other events declared in this class, beyond these seven, for the same unguarded header. A shared shape suggests the pattern repeats.

A test should remove a handler from each of the seven events on a fresh instance that has never had any handler attached, and assert that no exception is thrown. It should also add and then remove a handler, then remove it again, to cover the path where the sink list may have been emptied or released. Finally, a test should check that removing one of two handlers still leaves the other firing, so the guard does not change normal removal.